When a footstep outline is built, edge ends are moved to where they meet their neighbours. For a line that is fine. For an arc, however, the edge keeps the same bulge value while its ends move, so the arc silently becomes a different circle: its centre and radius drift away from the model curve it came from. The resulting footstep outline no longer follows the curved edge. An arc edge should stay on its original circle when either end is moved, and its bulge should be recalculated to match the new ends.

Right now `LoopEdge` stores `Bulge` as a plain auto-property. `Center()` rebuilds the centre each time from `StartPoint`, `EndPoint` and `Bulge` through `Geometry.GetCenterWithBulge`. So the circle is defined by the chord plus a fixed bulge. When a trimming step changes `StartPoint` or `EndPoint` to the intersection with a neighbouring edge, the chord changes but the bulge does not. The arc that comes out has a different centre and radius. That is the root of the drift.

One option is to have every caller that moves an end recompute the bulge afterwards. That would spread the fix across all the trimming code and is easy to miss. The better invariant is that the circle, not the bulge, is the stored truth. So when the bulge is set, I'll compute the centre once and keep it in a field. Reading `Bulge` then derives it from the current ends and that fixed centre via `Geometry.GetBulge`, using the sign of the stored bulge for direction. `IsArc` and `Normal()` should read the stored bulge, since the derived value depends on the ends and its sign is what I rely on. `Center()` simply returns the stored centre. `Offset` and `SetElevation` must move the stored centre along with the points, or the circle would be left behind.

There are a few edge cases. The setter uses `StartPoint` and `EndPoint`, so the constructor must assign the points before the bulge; I need to check its order. The copy constructor passes `rhs.Bulge`, which is now derived from the current ends. Recomputing a centre from that should reproduce the same circle, give or take rounding. For line edges the centre stays null, which is why the offset and elevation code guard against null. If an end moves far enough that the arc spans more than half a circle, `GetBulge` has to honour the counter-clockwise flag so it doesn't return the minor arc. That helper probably needs adding or checking in `Geometry`.

A test should build an arc edge, move one end to another point on the same circle, and assert that `Center()` is unchanged and `Bulge` matches the new span. It should also check that `Offset` and `SetElevation` keep the bulge and move the centre consistently. Finally, it should check that a copied edge has the same centre, and that a line edge still reports a bulge of zero.